When the MiraTro extension shuts down, it hooks its application events up again instead of unhooking them, so handlers can stay attached after shutdown. Also, its settings Load and Save fail when handed a stream that is not a COM object, such as a test double.

Right now Shutdown checks mobjIApplication and then calls SetupEvents(mobjIApplication) before clearing the reference. That wires the handlers a second time at the moment they should be released. Any event that still fires could reach an extension that has already let go of its application. The fix is to call RemoveEvents there instead. I still need to confirm that RemoveEvents detaches exactly what SetupEvents attaches and copes with being called once per shutdown.

Load and Save call Marshal.ReleaseComObject on the IVariantStream directly. That throws when the stream is Nothing or a plain managed object, which is what a unit test would pass in. I'll route both calls through the shared clsGeneral.ReleaseComObject helper, which skips Nothing and non-COM objects. I'm choosing that helper over ReleaseComObject1, which does a final release, because it only drops the one reference as before. Tests should check that Load and Save with a managed fake stream read and write the settings XML without throwing, and that shutdown leaves no handlers attached.